Measurements with limits count their failures, but the user cannot go back and see which captures failed. Mask tests already let the waveform navigator list only the buffers that failed. Measurements need the same thing. From a measurement's shortcuts, the user should be able to ask to see the failed waveforms. The navigator should then open and list only the buffers that this measurement failed its limits on. Buffers that passed, or that only other measurements failed on, should not appear.

In the capture pipeline, measurements.ProcessCapture(samples, dt, start, end) runs on each buffer and updates each measurement's Statistics. Nothing about the result is recorded on the buffer itself. The navigator filter only recognises the mask-failure tag, and that tag is the only one it compares against. The mask path also needs to add CaptureBuffer.MaskFailureTag to buffer.Tags so that it uses the same mechanism.

I do not want to add a new callback to the measurement model. Instead I snapshot each measurement's Statistics.FailCount into a dictionary before ProcessCapture runs, and compare after. If a count went up, that capture failed for that measurement, so I add the measurement's FailureTag to buffer.Tags. The tag includes a per-instance Guid, so two measurements of the same kind never share a mark. The TryGetValue guard covers a measurement that is added while processing runs. The navigator then needs to filter generically: any filter other than ThumbnailFilterViewModel.All lists only the buffers whose tags contain that filter string.

For the shortcut, the view model only exposes a static ShowFailedWaveformsRequested hook. In this setup code I wire it to set the session navigator's Filter to the tag and open the navigator if it is hidden. If the CaptureSession or UtilityViewportGridViewModel is not registered yet, it does nothing. The test should run a frequency measurement with an upper limit that the demo sine breaks until it has at least two failures. Then it clears the limit and captures once more, so that at least one buffer passes. After invoking the command, it checks that the navigator is shown and that the filtered total is between 2 and one less than the buffer count. Finally it resets the filter.